The loader methods in the media data layer open a data reader for each query, but nothing ever disposes it. Only the command is cleaned up. A result set can therefore stay open after the method returns or throws partway through the rows, holding resources on a connection that the caller owns. Every reader these loaders open should be released when its method exits, whether the method finishes normally or fails.

Each loader in this file creates a command, obtains a DbDataReader from SharedHolder48.Invoke(command) inside a try block, and resolves ordinals through OrdinalLookup. It then loops with SharedHolder05.Invoke(reader) and fills a dictionary. The try protects the command, but the reader is a plain local that is never disposed. If a row fails to convert, or the method simply returns, the reader stays open until something else closes it. Because the caller owns the connection and transaction, an unclosed reader can probably get in the way of the caller's next command on that connection.

The smallest fix is a using declaration on the reader local, inside the existing try. The reader is then disposed when the try block's scope exits, before the finally disposes the command, which is the right order. I could add explicit Dispose calls in each finally, but that would mean hoisting the variable out and null-checking it, because execution can fail before the reader exists. A using declaration avoids both. It does require a language version that supports declaration-form using, so the project settings still need a look. Nothing else in the loops has to move.

The same pattern appears across many sibling loaders. Those include ones that call command.ExecuteReader() directly, and they all need the same treatment. One of them has a doc comment saying it disposes only the command, and that comment should now mention the reader too. A test should confirm that after a loader returns, and after it throws mid-read, the reader reports it is closed and the connection can run another command.